QueryResult and the reader it consumes are hard to use and maintain because their members have meaningless short names: the row count is azn, advancing to the next row and fetching a column are both overloads of azo, and the value accessors are blm, blo, blp and blr. Callers across the report code cannot tell what a call does without opening the class. The wanted outcome is descriptive, conventional names for these members (Count, Read, GetField, and typed getters), with behaviour left exactly as it is.

QueryResult is built from a BinaryRecordWriter holding an answer. The constructor reads a uint column count, then a name and a type string for each column, with the type upper-cased. It then reads a uint row count, and for each cell a flag byte where zero means null and anything else means a string follows. After that the result sits before its first row. azo() moves the cursor and reports whether a row was there. azo(string) returns a FieldValue for the named column, and the conversion helper calls blr, blm, blo and blp on FieldValue for DateTime, int (and bool, via non-zero), decimal, and text. None of this logic needs to change. The problem is only that the names hide it, and that azo is overloaded for two unrelated jobs.

I rename in step with the types this class depends on: bnk, bng and bna on the writer become ReadUInt32, ReadString and ReadByte, and the FieldValue getters become GetDate, GetInt, GetDecimal and GetText. On QueryResult, azn becomes Count, azo() becomes Read, which matches the summary's "moves to the next row", and azo(string) becomes GetField so the two jobs no longer share a name. I also fix the doc comment that mentions azo(). Renaming is better than adding wrapper aliases, because aliases would keep the opaque names alive. Every caller has to be updated at the same time: ConnectionInfo's query path, the report generators, and any loops that call Read and GetField. The build will flag any I miss.

A test should build an answer with a null cell and a non-null cell. It should check that Count matches the row count and that Read returns true for each row and then false. It should also check that GetField yields null text and flag 0 for the null cell, and that bool conversion still treats any non-zero int as true.